The ECU network importer is out of step with the data model it fills. Its overlap check, its removal of signals and signal instances, and its value-range check still refer to element-type and data-type names that the model no longer uses: generic signal, coding, PDU and multiplexer kinds, and .NET-style integer names. As a result the reader does not build and cannot be used to import networks. The importer should work against the current vocabulary and keep its existing behaviour: the same overlap detection, the same clean-up of orphaned signals and codings, and the same range validation.

Today this part of the importer does three jobs. It decides whether two signals overlap from their bit positions and lengths. It removes a signal instance along with whatever it leaves orphaned, or a whole signal along with its instances and, if no other signal uses it, its coding. It also parses a textual value against a data type to see whether it fits. All three ask the model for elements by EElementType and switch on EDataTypes, and the members they name are SignalInstance, Signal, Coding, SignalIPDUGroup, SingleSignalPDU, Int16, Int32, Int64, SByte, Byte and Invalid. The model now names these things differently, and the sibling files of this reader are moving to the same ECU-prefixed element types and SInt/UInt data-type names, so this file has to follow.

The cause is plain vocabulary drift, so the fix is a mapping and not a redesign. SignalInstance becomes ECUSignalInstance, Signal becomes ECUSignal, Coding becomes ECUCoding, and the container a signal instance hangs under is ECUFrame. The second kind of "signal" that carries its own length, which used to be SignalIPDUGroup, corresponds to ECUFrameMultiplexer. For data types, Int16/Int32/Int64 map to SInt16/SInt32/SInt64, SByte to SInt8, Byte to UInt8, and Invalid to Undefined. Each case body keeps parsing with the same CLR type (short, int, long, sbyte, byte), so the range semantics stay the same. Undefined still falls through with default and sets handled to false.

I could add a translation layer or alias old names onto new ones in the enums. That would keep two vocabularies alive and hide mismatches, and the other reader files are already being moved to the new names, so renaming in place is the consistent choice. The two usings for Helpers and Miscellaneous probably serve nothing here once the names come from the model interfaces. I drop them, but a build will confirm whether anything in the file still needs them.

There are a few edge cases to keep intact. RemoveSignalInstance takes element [0] of both the ECUFrame parents and the ECUSignal parents. That relies on an instance always having exactly those parents under the new types, which I should check against the model. RemoveSignal still reads CodedBitLength from the first ECUCoding child and treats values above 64 specially, and it still deletes the coding only when GetParents(ECUSignal) comes back empty. That parent query must use the new type too, or shared codings would be deleted wrongly or leak. In the overlap check the multiplexer branch reads CodedBitLength for the first signal but Length for the second. I leave the parameter names as they are in this rename, but the asymmetry deserves a separate look against the parameters ECUFrameMultiplexer actually exposes.

Other code has to move with this. The post-checking and coding-exploration parts of the same reader, and the importer class whose name shifts to ECUNetworkFIBEX1_2Importer, are being updated alongside, and CheckValueCorrectness is called from there with the coding's CodedDataType, next to checks against SInt32, SInt16 and ByteField. Any other caller that still uses the old enum member names will need the same treatment, which a full build will show.

Tests should pin down behaviour, not names. Two ECUSignalInstance elements with overlapping and with adjacent bit ranges should give the expected overlap result, and a multiplexer paired with a signal instance should exercise the other branch. Removing the last signal that uses a coding should delete the coding, while a shared coding should survive. CheckValueCorrectness should accept boundary values and reject out-of-range ones for each of SInt8, UInt8, SInt16, SInt32 and SInt64, and should report unhandled for Undefined.